Several local variables in the order-fetching and email-settings code have names that hide what they hold. A single-letter name for the collected email accounts, and a cache flag whose name says the opposite of what it does, make the logic easy to misread. Rename them so each name states its purpose, with behaviour left unchanged.

In the method that gathers the email list, the EmailAccounts instance is called x. It gets its emails array from the list box items and its delayInSeconds from the time-delay text box, then it is returned. Calling it emailAccounts says what it is. The cache flag is worse. It starts false and is set to true only after the temp cache folder under the TalneRio subfolder exists or has been created. The comment says it gates writing items to the cache. Later, `if (disableCache)` guards that write. So the name is inverted: when it is true, caching is on. A maintainer could easily "fix" the condition and break caching. Renaming it useCache matches its real meaning. Flipping the variable's value and negating every check would also work, but that changes more lines for no gain.

These are pure renames inside method scope, so I have to update every reference: the emails assignment, the out argument to int.TryParse, the return, the assignment in the try block, and the check after order items are set. The same kind of cleanup is happening in neighbouring files. A test only needs to confirm that behaviour is the same. Items should still be cached when the folder is usable, and the delay should still parse into the returned object.